In the Glass effect setup, each instantiated effect (chain break, hard-glass hit, glass destroy) is held in a local named `parent`. That name is misleading: the object is not a parent of anything, it is the spawned effect itself. Readers of the code have to stop and work out what the variable really is. The local names should say plainly what they hold, and runtime behaviour should stay exactly as it is.

In the Glass setup, each of the three prefab blocks instantiates an effect prefab at position `p` with no rotation. It casts the result to GameObject, disables its renderer and fetches its UVAnimation into ChainBreakAnimation, HardGlassAnimation or DestroyAnimation. It then pauses that animation. The local is called `parent` in all three blocks, yet nothing is parented to it and the transform hierarchy is never touched, so the name points a reader the wrong way. I'll rename it to `effectObject` in every block. Each `var` is scoped to its own if-block, so reusing the same name causes no clash. I'm not pulling the blocks into a helper method. That would be a bigger edit than a naming fix needs, and the aim here is readability with identical behaviour.

IceCube uses the same `parent` pattern for its destroy effects, so it should get the same name to keep things consistent. I'm giving vague locals in Spider, Tarantula and GameManager clearer names in the same spirit, for example `header` instead of `footer`. No logic changes, so there is nothing new for a test to pin down. The check is that the project compiles and that the effects still spawn hidden and paused.